When the background objects start up before a player exists, setting up the background fails, because the smoke reset assumes a player is present. The background should come up cleanly without a player and adjust smoke once one appears. A regression test should cover this.

BGObjects.resetSmoke currently returns early only when its own static instance is unset. Past that guard it counts the leading terrLevels entries at or below the player level, which reads Player.instance. If the background's Start runs, probably through resetSmoke, while Player.instance is still null, that read fails. Scene load order does not promise that the player exists first. The simplest fix is to widen the existing guard so resetSmoke also does nothing while Player.instance is null. I prefer that to making Start check for the player, because every other caller of resetSmoke gets the same protection. The smoke state then stays as it is until something calls resetSmoke again with a player present, and I still need to check that something does.

The test resets EngineLoop, sets Player.instance to null, creates a BGObjects with an empty GameObjects array, and invokes the non-public Start through reflection. It pins down that Start completes without throwing when no player is there.